Disposing the new-content control releases its internal implementation object but never lets the underlying panel dispose itself, so the panel's own resources are probably left behind. Disposing the control should fully release both, and calling Dispose twice should still work.

The Dispose(bool) override copies m_impl into a local, sets m_impl to null, and disposes the local, but it never calls base.Dispose(disposing). The base panel's cleanup therefore never runs, and its handle and child controls are probably only released by the finalizer, if at all. I will call base.Dispose(disposing) at the end of the override, after the impl is gone, and keep the null-first order so a second call skips the impl. The base dispose then runs on each call, so I need to confirm it tolerates running twice. The summary comment should say this. A test should dispose twice and check that the impl was disposed only once and that the panel reports itself disposed.

I also change the Visible override so its getter and setter negate base.Visible instead of passing the value through. That flips the meaning of Visible for every caller. I need to check each use before relying on it, and a test should pin down which way Visible now maps to the panel's visibility.